The search page has several faults. When the index cannot be opened, it retries without limit. A query that does not parse gives a silent, empty page instead of a failure notice. Documents are shown to users that no ALLOW rule names. A query typed into the box that contains characters such as "&" is cut short in the redirect, so searching "R&D budget" searches only "R". TIFF images get neither a thumbnail nor the image style. Searches should fail visibly and finitely, honour ALLOW rules, and keep the query intact.

Today, when opening the index throws FileNotFoundException, the handler assumes a lock file is in the way and calls Page_Load again. Nothing bounds this. If the files really are missing, the page recurses until the process probably dies, and the user never sees a message. A ParseException simply returns, so a bad query looks like a search that found nothing. I want both cases to end by setting searchException, which the page probably turns into the "An Exception occured while searching" notice. For the lock case I still want a retry, because a lock is usually short-lived. I am adding a lockRetries counter on the page and retrying only while the incremented count stays below 3. That gives at most two retries before the search is reported as failed.

The search method also opens a DirectoryReader and disposes it only after the results loop. If parsing, searching or highlighting throws, the reader leaks, and it may keep files open that the indexer needs. I am wrapping everything after the searcher is created in try/finally and disposing searcher.IndexReader in the finally block. The duration, fromItem and toItem assignments stay at the end of the try body, so they are set only when the search completes. If the open itself throws, there is nothing to dispose, so the searcher creation stays outside the try.

The access filtering treats ALLOW rules the wrong way. DENY terms for the user and each group are added as MUST_NOT, which works. The perQ clause of ALLOW terms, however, is added as SHOULD next to MUST clauses, so it only affects scoring: a document that no rule allows still appears. Making perQ MUST means a document appears only when some ALLOW term names the user or one of their groups. The anonymous user has an empty AUTH_USER, so the term that matches is plain "ALLOW". This has consequences elsewhere. The example indexer has to add an ACCESSRULE of "ALLOW" to each document, or nothing is found. The test fixture index has to give every visible document "ALLOW". The secret document needs both "ALLOW" and "DENY" so the test still shows DENY winning, and a draft document allowed only to someone else shows the new filter at work. The fixture's Add helper needs to accept several rules. The document count on the index status page goes up by one, and existing indexes built without ALLOW rules will probably need rebuilding.

Two smaller fixes come along. The thumbnail check and the CSS class switch both test for "tft", which is no image extension. The "img" format filter already searches for tif, so I am correcting both places to "tif". ButtonSearch_Click builds the redirect by pasting TextBoxQuery.Text into the query string raw. An "&" starts a new parameter, and spaces and other characters are not encoded. HttpUtility.UrlEncode fixes that, so "R&D budget" becomes R%26D+budget.

I considered catching more narrowly around each QueryParser.Parse call. The single try/finally is simpler, though, and covers every throw between open and the end of the results loop. Moving the whole body into the try reindents it, but the only logic changes there are the MUST on perQ and the tif check.

The tests should cover several points. The gamma query should show notice but neither secret (denied) nor draft (not allowed). When the index's .cfs files are moved away, a search should return the failure message instead of hanging or crashing, and the files should be restored afterwards. The advanced-search post with "R&D budget" should redirect to q=R%26D+budget&FormatFilter=rtf. The indexer test should check that the indexed document carries ACCESSRULE "ALLOW".